Periodic location requests do not work. Asking a radio for a position every N seconds sends a request it does not understand, so no reports arrive at that interval. The triggered request is built differently from the immediate request, which works. It should go out as a proper binary request, so the radio reports on schedule with the options asked for.

Today the trigger request builder writes its document id and field codes as decimal text. It sends the message as UTF-8 rather than hex-decoded bytes. It appends the interval with interval.ToString("X"), which has no variable-length encoding, and it starts the count at 8. The date-time flag only raises the count. None of that matches what the immediate path produces. Rather than patch a second builder, I'll give GetBinarySendImmediateRequest an optional messageType and a trigger hex string. The trigger goes right after the request id, and numberOfFields becomes 6 plus the trigger's byte count. The immediate call keeps its defaults. MessageType, Fields and DetailsFormat then take their values from the Constants document ids and query request tokens, so every code comes from the protocol tables.

The interval is a uintvar, 7 bits per byte, with the high bit set on all but the last byte. I need to check values under 128 (one byte), larger ones (several bytes) and 0. Latitude and Longitude share one token, so I still need to check what happens when both flags are set. The comment says each field code must be at least 0x10 to stay two hex digits, so that needs a look too. Tests should pin the immediate request's leading bytes and one token per option. They should also show a 1-second trigger bringing triggered reports about a second apart.